Two problems in the pop-up coin view. Boss fish events with no seat number (-1) still go on to the effect code with that -1 seat, while Pellara events without a seat are dropped. Boss fish should be dropped the same way. Also, in multi-digit coin numbers with a decimal point, the glyphs from the '.' onward are bunched up instead of evenly spaced after the dot.

In the branch for fishType at or above pellaRaType (excluding 50), the check for otherSeatNo == -1 sits inside the fishType < bossFishType sub-branch. Pellara types therefore return early when the seat is unknown. Boss types fall through and pass -1 on as the seat, which the existing comment admits. I want both cases handled alike, so I'm moving the early return up to the top of the outer branch. It then applies before the boss/Pellara split. Every type in that range now needs a real seat to go further. Types below pellaRaType and type 50 are untouched. I still need to check that nothing downstream relied on receiving -1 for boss fish, for example the local player's own boss kills arriving without a seat.

The number layout places glyph i at spacing × (i + 1). The spacing is 0.35, or 0.31 once a '.' has been seen. Because the multiplier uses the absolute index, switching to 0.31 partway through makes the post-dot glyphs sit short of their intended positions. The first gap after the switch comes out smaller than either step (for example, a dot at index 3 lands only 0.19 past the previous glyph), and the tail shifts left by 0.04 for each glyph before the dot. I'll keep a running posX, starting at 0, that grows by the current step for each glyph, so each gap is exactly 0.35 or 0.31. Numbers without a dot produce the same positions as before. A test should check that, for a string like "12.5", the x positions grow by 0.35 up to the dot and by 0.31 from it. It should also check that a boss type with seat -1 triggers no effect.